The RPC client code has misspelled public names: the header-key class is spelled "PropertieHeader" and the session-name class "SessinId". The client also hard-codes the "master_service_rpc" queue suffix as a literal, while other code builds names from shared constants. The request-property variable is called "replyProps" even though it describes the outgoing request. Fix the spellings and make naming consistent so the code is easier to read and search.

When the client is created, it builds its queue name by concatenating "asfalis.", the worker group and the literal ".master_service_rpc". The worker-registration code builds its exchange name from Constants.ExchangeSuffix.WorkerRpc, so the master-service suffix should also come from Constants.ExchangeSuffix. I'll reference Constants.ExchangeSuffix.MasterServiceRpc. I still need to check that this constant exists and holds exactly "master_service_rpc", because the queue name must stay the same ("asfalis.g1.master_service_rpc" for group "g1") or the queue will no longer line up with what the other side declares.

In the call path, the properties object holds the new correlation id, the ReplyTo set to Subscription.QueueName, and the method header. These are the outgoing request's properties, so "replyProps" misleads, and I'll rename it to requestProperties. Behaviour does not change. EnsureSubscription still runs first, and _correlationId is still stored only after Cast returns. Renaming PropertieHeader to PropertyHeader and SessinId to SessionId breaks every reference, so the registration code and any other users of either class must be updated together. A search for the old spellings should come back empty. A test should check that the built queue name and the "method" header value are unchanged.